Several menu and module behaviours have no regression coverage, and some are fragile. A module holder should update each module once per tick and tear each down exactly once, and it should skip a module that has already destroyed itself. A menu card marked as hidden on mobile should still appear on other platforms. When a new in-game menu replaces an old one, the old one going away must not unregister the new menu's screens. Once the match is ready, the waiting-for-opponent screen should advance the flow every time it is shown, not only the first time.

The shared test file has a small `Listener` class that implements `IUpdatable` and counts updates and destroys. The event dispatcher test uses it. I want to reuse it to check `ModuleHolder<IModule>`, but the holder only accepts modules, so `Listener` has to become one. I will derive it from `BaseModule<object>` and keep `IUpdatable`. `Destroy` then becomes an override that counts and calls `base.Destroy()`. The base call matters because whatever the holder uses to learn that a module is gone probably lives in the base class, and a test that skips it would not be testing the real path. I still need to check that the existing dispatcher assertion holds with the base call in place. That assertion expects one destroy on the listener and none on the other.

The module test adds three listeners and destroys the middle one by itself. It then runs one `Update` and one `Destroy` on the holder. The expected counts are updates of 1, 0, 1 and destroys of 1, 1, 1. This pins two things: a module that destroyed itself gets no further updates, and the holder's teardown does not destroy it a second time. Catching a double destroy is the main point, so I compare the whole arrays rather than just totals.

For the cards, I extend the existing screen-manager test rather than writing a new one, because it already builds the menu scene with a `ChooseGameMode` screen. I give the manager a plain `CardPrefab` and two card entries on the first screen definition. One is `Online` with `HideForMobile` set and one is `QuickMatch`. The tests do not run as mobile, so both cards should be instantiated and `InstantiatedCards.Count` should be 2. A broken platform check would drop the online card and fail this count.

For the in-game menu, I build two menu roots. Each has a `Pause` `IngameMenuScreen` child, and the `IngameMenuInitializer` component is added after the child, so it sees its screen. Then I deactivate the old root. The bug I want to catch is the old menu's teardown unregistering `Pause` while the newer menu owns that slot. So `OldScreenManager.GetScreen(EScreenType.Pause)` must still return the current screen, checked with `Assert.Same`. The order matters: the old menu is created first and goes away after the new one comes up.

The waiting-screen test uses three screens, with `WaitingForOpponentScreenController` on the third definition. It sets `Matchmaker.MatchIsReady`, `StadiumWasSelected` and `RemoteTeamWasSelected` so the screen is ready to continue at once. After starting the quick-match flow, each round shows the waiting screen, clears the previous screen and runs a frame. The first round should land on `SelectTeam`, and the second should leave the flow entirely. A controller that only reacts on its first show would pass the first assertion and fail the second.

These are static flags, so the test restores them in a `finally` block. It also resets `LocalTeamWasSelected`, which the flow probably sets along the way, so it does not leak into the network tests. The file needs new usings for the module, network, in-game UI and main-menu controller namespaces. Beyond that, the setup helpers `Menu` and `CleanWorld` stay as they are.